The vehicle car builder's supported-game masks still name the old TM2 value. The other builders are moving to the per-edition flags (TM10 through TM2020). This builder should use those flags too, so it keeps building and records the right editions for each setter.

In CSceneVehicleCarBuilderBase, SupportedGames1 is TMF | TM2 | TMNESWC and SupportedGames2 is TMF | TM2. SupportedGames3 is TM2020 alone and already uses a per-edition name. The rest of the builders are being rewritten in terms of the eleven edition flags, so the TM2 name is probably going away or is at least no longer the way to express an edition. I'm replacing TM2 with MP4, the ManiaPlanet edition that TM2 ran on, rather than widening the mask to MP3 or TMT as well. A wider mask would silently mark setters as supported in editions nobody has checked. Whether MP3 or TMT belong here still needs a look against the per-member version data.

The other two constants are unchanged except for that rename. A test should check the resulting mask values. It should also confirm that a setter gated by SupportedGames2 is accepted for MP4 and TMF but rejected for TMNESWC and TM2020. Finally, it should confirm that the SupportedGames1 setters still accept TMNESWC.